The tree control's drawing, resize and scrolling code has picked up clutter that makes it harder to read than it needs to be. There are throwaway size locals used for only half of a width/height pair, and casts that do nothing. The mouse-wheel handler also hard-codes 120 as the notch size instead of asking the system for it. I want this tidied so it reads consistently and follows the system wheel setting. On ordinary hardware, drawing, resizing and scrolling must behave exactly as they do now.

In the paint routine, a local `size` is taken from `ClientSize` only to read its width, while the height is read straight from `this.ClientSize`. `Tree_Resize` does the same in its zero-size check. The mixed style suggests the two values come from different places when they don't. I'll read both dimensions directly from `ClientSize` in each spot. That is what the height already does, so the result is unchanged. The zero-width-or-height guard keeps its `&&` condition as it is.

The bitmap-fit code casts both operands of each aspect-ratio division to float. Casting the numerator alone already forces floating-point division. In `the_size.Width / t` and `the_size.Height * t`, `t` is a float, so the int operand is promoted anyway. Dropping the extra casts changes no result. The 400x300 / 200x100 example in the comment still holds. In the arrow code elsewhere, the `(double)` around `size_door * size_door / 2` is the same kind of no-op: the integer division happens before the cast either way. The comment there describes that integer division, so removing the cast keeps the behaviour the comment explains.

The one place behaviour could differ is the wheel handler. It divides `e.Delta * MouseWheelScrollLines` by a literal 120. `SystemInformation.MouseWheelScrollDelta` is the framework's value for one notch, and I'd rather use it than repeat a magic number. On a standard setup it is 120, so the clicks, and the 8-pixel step per click, stay the same. The comment describing a standard notch as 120 stays accurate. Integer division still truncates small high-resolution deltas to zero, and the `clicks != 0` check then skips them, as it does today. A test should check that a Delta of 120 with 3 scroll lines still gives 24 pixels, and that a zero-sized client area still skips `ScrollResize` and `Redraw`.